The filters that pick customers for the online sync queries (GetListForOnlineSync and the all-synced variant) still use the old standalone customer-status enum. That enum is being retired along with its namespaces, and the same consolidation is happening in the other data-access code. These queries should refer to the customer business object's own status definition so the code keeps compiling and stays consistent.

Right now both online-sync where clauses format the active status as (short)CustomerStatus.Aktiv. GetListForOnlineSync builds "(CustomerStatus = {0} OR OnlineCompanyGuid IS NOT NULL)" plus an optional OrgNo filter. The second method requires both conditions and takes no orgNo. The enum behind Aktiv belongs to the legacy enum set that is going away. Elsewhere the same cleanup already uses Customer.CustomerStatusEnum.Active, so I'll point these two casts at BusinessObjects.Customer.CustomerStatusEnum.Active. This file doesn't import BusinessObjects, so I qualify the name in place instead of adding another using.

With that done, the usings for the Marknad alias, BureauServer.Interface, the CertifiedPublicAccountant calculations and Util.Enum look unneeded. I need to compile and confirm nothing else in the file depends on them before I delete them. The real risk is the numeric value. The SQL compares against the stored short, so Active has to cast to the same number Aktiv did. If it doesn't, the sync silently selects a different set of customers. I'll check the enum definitions and leave the OR/AND semantics and the orgNo handling untouched. A test should assert that the generated where string contains the expected status number for both methods, and that an active customer without a guid is returned only by the first method.